When an equipment dungeon run fails, for example because its time runs out, the result screen's failure panel shows a wrong "남은 횟수" (entries left) figure. It reports the day dungeon's remaining entries, not the equipment dungeon's. A player who has used up equipment entries can be told they have some left, and the reverse can happen too. The failure panel should show how many equipment dungeon entries the player actually has left. The training dungeon test run should also cover a failed equipment run, so this cannot quietly come back.

In UIDungeon_Result, the failure branch turns on FailInfo and computes restCount. It subtracts status.day_dungeon_entrance_times from gameData.day_dungeon_defalut_count and writes the result into FailInfoRestCountLabel. A comment even says the count is taken from the day dungeon fields. This panel is reached from an equipment dungeon failure, so the day dungeon's fields are simply the wrong ones. The fix is to use equip_dungeon_defalut_count and equip_dungeon_entrance_times. I keep the odd "defalut" spelling because that is what the data class calls the field. I drop the comment because it no longer fits.

I could pass the count in from the caller or share a helper with the hub's count labels. But the smallest correct fix is to point at the matching fields, since gameData and the same status object already have them. Whether other dungeon types' failure branches have the same mix-up still needs a look. That is probably worth a quick check but is outside this fix.

For coverage, I extend the single Lancer run in DungeonTests. After the successful equipment run, the run enters the equipment dungeon again and waits on map 110, allowing up to 420 for the server to log "dungeon result: Trainee equip dungeon level 2 failed". Then it dumps the screen, clicks UIDungeon_Result.ClickOkBtn and waits for map 1. This adds one more return to town_village, so the count of that scene load goes from 6 to 7. It also uses a second equipment entry, so the hub's countLabelArray3 at the end should read 1 / 3 and not 2 / 3. The other hub counts stay as they are.

The new test, AFailedEquipmentDungeonShowsItsOwnEntriesLeft, checks the server's failure line with a regex, since the elapsed seconds vary. It also checks that the screen dump shows FailInfoRestCountLabel as "남은 횟수 : 1". The day dungeon was entered once by then, so with the old code the label would show the day count instead. The 1 matches the hub's 1 / 3 afterward, which suggests the entrance is counted before the result screen draws. That ordering is what the assertion depends on.